This report still fills its stamps, user fields, error buttons, chip messages, summary and wrapped text lines through the older report helper classes. The shared helpers for the 9XX report family now appear to be consolidated in one place. Having one report route its output through a separate set of helpers risks the family drifting apart and probably breaks the build once the old helpers go. I want this report to use the shared 9XX helpers for all of this. The generated report must look exactly as it does today: the same fields, the same error items, the same summary and the same line wrapping.

Today the report calls a string of helpers on reports.r9XXUpdate. They set up the clickable error buttons from a fixed list of IS_920_HKU item constants. They fill the user, DB and note stamps and three user blocks. They run the error pass that produces _nerr and _strradek1e. After switching to STREAM2 they emit the chip messages and the summary, whose item list must match the button list. Separately, GetRadek hands the line splitting to reports.r95XText.GetRadek and then adjusts the block-one frame fill depending on overflow. The need is to stop depending on those two helper classes and use the shared reports.r9XX helpers, which probably already serve the rest of the 9XX family.

The approach is a one-for-one substitution, with no restructuring of the report. The buttons go through SetValueParams. The user stamp goes through SetValueZam, the DB stamp through SetFormInfo, and the chip messages through SetZL. The text splitting goes through WrapText. Everything else becomes SetValue overloads that take different argument shapes. I could fold several steps into one larger call, but keeping each call where it is preserves the ordering the comments insist on. That order is: the error pass runs first, then the block switch, then the chip messages consume _nerr and _strradek1e. It keeps the change easy to check against the current output. GetRadek stays as a private wrapper because the silver-fill logic after the split belongs to this report.

The main risk is overload resolution. Several steps now share the name SetValue: (this, aut, aut_pr), (this, k), (this, ridic), (this, k, ridic), the error pass with its ref parameters, and the summary with ridic plus a string array. Each call binds only by its argument types. If k and ridic, or aut and aut_pr, have types that convert into a neighbouring overload, the compiler could silently pick the wrong one. I need to check each overload in r9XX and confirm it does what the old Update* method did. In particular, the single-argument calls on k and ridic must map to the former user block and app block respectively.

The two item-constant arrays must stay identical, to each other and to _erroritems, exactly as the comment says. I'm only changing the method they're passed to, not their contents. The comments still mention UpdateStampSummary and UpdateMess by name. They describe the roles well enough, but they are worth rewording so a reader can find the matching calls. I should also check whether anything else in the project still calls r9XXUpdate or r95XText before they can go.

A test should generate this report for a sample driver and period and compare it with today's output. It should cover the stamp and user fields, the error count, and the summary lines. The error buttons must match their summary entries item by item. The chip messages must land in the second block. Text that overflows into block two should clear the silver fill in block one, and text that fits should keep it silver.